The TEDS acquisition code is hard to read in several places. The basic-data read rejects a sensor by comparing its family to a bare 0, not to the library's "no family" value. The block-write loops call their counter a page number even though it steps in bytes and serves as a write address. A loop index is named `i1`, and the reference-generator command string is named `lvl`. Please give these clear names so the next person working on TEDS writes can follow the code. Behaviour must not change.

Reading the current code, the basic-data read calls `takeTeds()` and returns false when the status is not `Success` or when `tdd.Family == 0`. The zero means "no TEDS family present". Someone reading that line has to know the convention. The TeDS type probably already has a named value for "no family", and comparing against it says what the check means. Before I switch, I need to confirm that value really is zero. If it is, the comparison stays the same.

The bigger trap is in the write paths. `WriteStdTeds` declares `byte pageNum = 0`, passes it to `WriteTedsDataBlock`, and adds 8 after each block. The differential writer does the same with `pageNum1`, stepping by `pageSize`, which is 8. It also uses the value as the offset into `oldMemBytes` when it calls `AreArraysEqual`. So the value is a byte address of the start of an 8-byte block, not a page index. Anyone who trusts the name might pass 0, 1, 2… and corrupt the device memory. I'll call it `blockAddress` in both methods. That ties the name to what `WriteTedsDataBlock` actually gets. I'm not touching `pageSize`, because it really is the block length. I'm also leaving the variable's type alone: this is a rename, not a rework of the addressing.

In the PID-response parser the loop variable is `i1`. Nothing in that scope uses a plain `i`, so `i` is the natural name. The only subtle part is that it is passed by `ref` to `FindNextStringPart`, which moves it forward past the consumed token. The rename has to cover that argument too, so the loop keeps skipping the parsed value. In `SysCheckEnableGen`, `lvl` holds either `" f {freq}"` or an empty string. That is a command fragment for `RunSysCheckCommand`, not a level, so `refCmd` fits better.

A few cleanups of the same kind in the neighbouring PpcLib modules can go in alongside this. There are redundant parentheses in `while ((true))`. A stray `; ;` follows a `SendVbCmd` call. A reply buffer named `x` should be `reply`. None of these change behaviour. I'll check that the renamed identifiers don't shadow or collide with anything else in their methods, and that nothing outside these local scopes refers to the old names. They are all locals, so the compiler will catch any miss.

Since this is meant to be behaviour-preserving, the tests worth having pin down the existing contract rather than the names. The basic-data read should return false when the family is the "no family" value and proceed otherwise. A standard TEDS write should call `WriteTedsDataBlock` with addresses 0, 8, 16… in order. The differential write should skip blocks whose bytes already match `oldMemBytes` at the same address, and write only those that differ. A PID-response string with a hex flags token after the keyword should still parse. If these pass unchanged before and after, the renames are safe to merge.